With HVPM-protocol devices, live capture clobbers the sample counter `nextCount` with the USB packet processor's return value. Loading saved binary settings likewise overwrites `captureDataMask` with the capture-mask parser's return value. Both values should stay consistent with what those routines maintain.

In the capture loop, the HVPM branch swizzles the USB buffer and assigns the result of `pt5Engine.processUSBPacket` to `nextCount`. The non-HVPM branch just calls `ProcessPacket` and leaves `nextCount` alone. When settings are restored from `binData`, `_setting.captureDataMask` is assigned the return of `CmdLineParser.ParseCaptureMask`, which also fills `_setting.fieldCount` through its ref parameter. The parser already receives `_setting`, so it probably writes the mask into it directly. Assigning the return value then duplicates or overrides that. I plan to drop both assignments and call the routines only for their effects, and to make those routines return nothing.

I need to check every other caller of `processUSBPacket` and `ParseCaptureMask` so none still depends on a return value. I also need to confirm where `nextCount` is advanced for HVPM now, so the two branches stay aligned. A test should load a saved binary and check `captureDataMask` and `fieldCount`, and should also run an HVPM capture and check the sample count.